The status dot in the header is built from two elements whose local names, `habitat` and `discs`, say nothing about their roles. The comment about the glow has to make up for that. They should be renamed so the code explains itself and the comment stays accurate. Behaviour should not change.

Today the dot is a 6×6 Grid holding two children in order. First is a Grid called `discs`, which receives the glow. Second is an Ellipse called `habitat`, filled with `_statusBrush`. `Glow(discs, habitat, statusColour, 0.6, 6, 0)` stores its result in `_statusGlow`. Neither name says what the element does: "habitat" is unclear, and "discs" is plural although it is an empty grid. I'll rename the ellipse to `disc` because it is the visible dot. I'll rename the grid to `glowHost` because the shadow is cast into it. The comment then needs to say the glow is cast into `glowHost`, which sits behind `disc`.

This is a rename only. The argument order to `Glow`, the children order, the sizes and the brush all stay the same. Both names are locals, so nothing outside this method should break. Other files are getting similar name cleanups (`close_`, `folded1`), so this fits the same pass. A test could only confirm that the dot still renders with the glow underneath; no behaviour changes.